The geometry types Rect2 and Bounds carry a long list of duplicate alias members. Some have unclear short names such as ijk, ikf or ikm, and others repeat canonical members, such as Width() or Union. Callers like the FlowLayout widget lean on the unclear ones, which makes the layout code very hard to read and review. These aliases should be dropped. Every caller should use the canonical geometry API directly, with the same names for min and max corners, width, height, empty and zero values, and inclusion. Layout results and the serialized spacing attribute must stay exactly as they are.

FlowLayout is written almost entirely against alias names. Spacing defaults to Geometry.Size.ips and is tested with ipy(). It is read and written through iqe and iqd, and its axes are read as ipq and ipr. ArrangeWidgets seeds its rectangles from Rect2.ijm. It moves corners through the ref properties ijk and ijl, picks corners with ikm(index), measures with ikf() and ikh(), grows boxes with ikt(rect) and checks emptiness with ikl(). Point coordinates are changed through iqu and iqv. Each alias in Rect2 and Bounds only forwards to a canonical member: ijk and ijl to Min and Max, ikm to the indexer, ikf and ikh to GetWidth and GetHeight, ikt(Rect2) to Include, ikl to IsDegenerate, ijm to Empty, and ilm to Bounds.Empty. So switching names should not change behaviour.

The problem is that the aliases exist at all. Rect2 and Bounds each have several spellings for one operation. Rect2 has Position, Location, TopLeft, upperLeft, ijo() and GetPosition(), all meaning the top-left corner. I want to delete that set and keep one name per member. Once the aliases are gone, FlowLayout and the widget placement code no longer compile until they use the canonical members. So this file has to move over at the same time.

I could have kept the aliases and only touched FlowLayout. That would leave the duplicate set in place and let new code keep reaching for it. Removing them forces every caller onto one vocabulary. A few overloads remain in Rect2 for now: iko(Point, Size), iks(int, int) and ikt(Point). Bounds keeps both imo overloads that take Points or floats. FlowLayout does not call these, so they can stay for a later pass.

One detail needs care. The old code wrote through ijk and ijl, which return ref Min and ref Max on a local struct copy, chilrenBox. Lines like chilrenBox.ijk.iqv += spacing.ipr changed that local in place. Writing chilrenBox.Min.Y += spacing.Y directly relies on Min being a mutable field and on Point.Y being writable. Min and Max are probably plain fields on Rect2, but I still need to confirm that, or the adjustment would be silently lost on a copy. The Size and Point aliases (ips, iqe, iqd, ipy, ipq, ipr, iqu, iqv) need the same check. I have to make sure Zero, ReadCoords, WriteCoords, IsZero, X and Y exist with identical meaning before I rely on them. The comments that mention ipy and ips should name the new members, and the "stays at ijm" note becomes Empty.

Other callers have to move with this file. The widget base class uses placement2.Position, SetPosition, SetX and SetY. It switches to Min, SetTopLeft, SetLeft and SetTop. Any other use of the removed Rect2 or Bounds names elsewhere in the project still needs a search, since the build will flag each one. The few remaining Margin().GetCorner calls in FlowLayout are on a different type and probably unaffected, but they are worth a check.

Tests should pin behaviour, not names. Spacing should round-trip through the MARGIN_OR_PADDING attribute, and a zero spacing should report as default. ArrangeWidgets should place children the same way as before in both alignments and all four directions, with wrap, center and centerLastLine each on and off. An empty child list should leave mBindingAnchors at Empty, and the final binding anchors should equal the union of the children's margin bounds.